The polyline builder in the annotation views is hard to read and easy to break. It compares mark types against bare integers by casting the mark-type enum to int, and it scales the throttle interval with a magic multiplier. One of its `HitTest` parameters is named as a distance buffer but is really a ratio, so its name contradicts its own documentation. Nearby editor code has a vaguely named helper and unclear parameter names too. I want this cleaned up so intent is clear from the code itself, with no change in behaviour.

Today `PolylineBuilder` keeps five private integer constants, 4, 502, 604, 517 and 607, for the alternate polyline, polyline, polygon, curve and poly ruler kinds. `RemovePointsFrom` casts the incoming `ImGearARTMarkType` to int and compares it with these constants to decide which concrete mark class to cast to before calling `RemovePoints(index + 1, count - index - 1)`. The throttling code computes its interval as `10000 * this.ThrottleInterval` and compares it against the difference in `DateTime.UtcNow.Ticks`. `HitTest` takes a parameter called `closedBuffer`, but the doc comment describes it as the squared-length-to-area ratio above which the mark counts as closed, and the code compares the computed ratio against it.

None of this is a functional bug. It is a readability and maintenance problem. The integer constants repeat what the enum already says, and the cast hides the fact that the method only handles five specific mark types. If the enum values ever moved, the constants would silently go out of step. The 10000 is the number of ticks per millisecond, but a reader has to know that to follow the code. `closedBuffer` sits right next to `closeBuffer`, which really is a distance, and the similar names invite mixing them up.

I'll compare `kind` directly against the named enum members: `ImtArtChain` and `ImtArtPolyline` for the first branch, then `ImtArtPolygon`, `ImtArtCurve` and `ImtArtPolyRuler`. Then I'll delete the constants. I could rename the constants instead, but that would still keep two sources of truth for the same values. The direct comparison is the point. Before I commit to it, I need to check that these enum members really have the values 4, 502, 604, 517 and 607. I believe `ImtArtChain` is the one behind the "alternate polyline" constant, but that pairing in particular needs confirming. Otherwise a mark type that used to be trimmed could fall through every branch and not be trimmed.

For the throttle, `TimeSpan.TicksPerMillisecond` equals 10000, so the arithmetic does not change. I'll rename `closedBuffer` to `closedRatio` in both the signature and the comparison, and update the param tag to match. Callers probably pass this argument by position. If any pass it by name, they will need updating, so I'll search for that. In the ellipse-editing code, `validate` only swaps edges so that width and height are not negative, so `NormalizeBounds` describes it better. I'll also rename the `DrawInProgressMark` parameters to `presentationState` and `createMarkData`. Renaming parameters of an override is allowed, but named-argument callers would break, so that needs a look as well.

A test should pin down that `RemovePointsFrom` still truncates each of the five mark types, keeping points up to and including `index`, and leaves other types alone. It should also check that `HitTest` still reports a hit and trims only when the ratio is strictly greater than `closedRatio`. Finally, throttled points arriving within `ThrottleInterval` milliseconds of the last one should still be skipped, while points arriving after it should still be accepted.